The property getters on the sales business entities (account, customer material, discount list and the outbound stock entry lines) wrap every stored value in a cast to object before casting it to its real type. That double cast adds nothing, clutters hundreds of near-identical accessors and makes readers wonder whether it exists for a reason. We want these getters to read as plain single casts, with exactly the same runtime behaviour as today: same values, and the same exceptions or nulls when a stored value is missing.

Each getter in these entity wrappers reads its value through a static property descriptor, for example ORMBD_ACCOUN.IdProperty or SAL_OUTSTOCK.SAL_OUTSTOCKENTRY.AllAmountProperty, by calling GetValue(this.DataEntity). It then casts the result first to object and then to the target type: long for ids, decimal for amounts and quantities, string for status and object codes, and Nullable<DateTime> for ArrivalDate. The comments next to several getters say what that produces. A null or wrongly typed value in a long or decimal getter throws rather than reading as zero. A null in the Nullable<DateTime> getter comes back as null.

The cast to object only means something if GetValue returns a type other than object. I need to check what DynamicProperty.GetValue returns before I touch anything. It is probably object, and if so the inner cast is an identity conversion and the outer cast is already an unboxing or reference conversion from object. If it returned a specific type with user-defined conversions, or dynamic, then dropping the object step could change which conversion the compiler binds. That check is the single precondition for the whole cleanup.

Assuming it is object, the simplest fix is to remove the redundant inner cast and keep the outer one. I am deliberately not doing something more ambitious, such as switching to "as" casts, Convert.ToInt64 or Convert.ToDecimal, or a generic typed GetValue helper. Each of those changes how nulls and mismatched types are handled. Convert would turn null into zero, and "as" cannot be used with non-nullable value types. The comments on the Id and AllAmount getters state that throwing on null is the current behaviour. Keeping the direct cast preserves exactly that, so the comments stay true and I leave them in place.

The edge cases behave the same with or without the object step. Unboxing null to long or decimal still throws NullReferenceException. A boxed int stored where long is expected still throws InvalidCastException, because unboxing requires the exact type. Casting null to Nullable<DateTime> still gives null. Casting null to string still gives null, and a non-string still throws. The setters are untouched, and only the getter bodies change. The related DiscountObject, CustMatID, AuxPropId, BomID and similar getters follow the same pattern and get the same treatment.

The same redundancy appears elsewhere in the entity layer. In the stock entry tax type, each registered property is wrapped in a DynamicProperty cast around the result of RegisterSimpleProperty. That cast probably exists because the return type is already DynamicProperty, and it should go in the same pass so the generated-style files read consistently. I still need to confirm that RegisterSimpleProperty returns DynamicProperty and not a base type, because otherwise removing that cast would not compile. Beyond that, this file is long and only part of it is in this pass. I should search for any remaining "(object)" double casts so the cleanup is complete rather than partial.

Because this is meant to be behaviour-preserving, the tests should pin down the boundary cases rather than the happy path alone. A getter such as SAL_OUTSTOCKENTRY's AllAmount should return the stored decimal, and should still throw when the underlying value is null. The ArrivalDate getter should return null for an unset value and the stored DateTime otherwise. A long Id getter should still throw InvalidCastException when the stored value is a boxed int. A build of the project is itself a meaningful check that no cast resolved differently.